In the edge-removal clusterer, the cluster-pair count matrix counts an edge between two different clusters twice as heavily as an edge inside a cluster. Each undirected edge should add exactly one to the matrix in total, so the intra/inter cluster comparison stays balanced.

The loop over edges looks up the cluster of each endpoint and adds 1 to both counts[sourceCluster][targetCluster] and counts[targetCluster][sourceCluster]. For an intra-cluster edge both writes hit the same diagonal cell. The existing comment says the diagonal is then halved, so that edge ends up counted once. For an inter-cluster edge, though, the two writes land in two different symmetric cells and nothing halves them. The edge then contributes 2 to the matrix while an intra-cluster edge contributes 1. That probably skews whatever score is computed from counts, likely a modularity-style measure where off-diagonal mass should be split evenly across the symmetric pair.

I make the increment depend on whether the clusters match. It stays 1 on the diagonal, so the later halving keeps working unchanged, and becomes 0.5 off the diagonal. I could instead halve the off-diagonal cells after the loop, but deciding it inline keeps the diagonal-only halving correct as written. A test should use a small graph with known clusters. It should check that each inter-cluster edge puts 0.5 into both symmetric cells and that the whole matrix sums to the edge count.